Tapping the Facebook connect button in the lobby while the invite task is on offer logs the player in, but nothing else happens. No friend invite request goes out, and the invite task is never recorded as done. The player therefore never gets what the button promised. After connecting, the button should actually invite the player's friends and count that invite as the completed task.

In ConnectToFacebook, when the available task is "task_invite", checkFacebookPic is set and there is no FB profile pic yet, the handler only calls FacebookPlugin.GetBasicInfo(). The comment says that is basically a login, so the invite itself is never started. I add FacebookPlugin.PerformTask() right after it. The plugin already knows the available task, so this routes into its existing invite flow and avoids a second invite path in the button. The exact ordering between login completion and PerformTask probably depends on how the plugin sequences its callbacks, and I still need to check that.

The new test should start with no access token and two friend ids queued (2001, 2002). It then taps ConnectButton, captures the screen, and taps again. It should pin down that the button still shows the connect sprite after the first tap, that an AppRequest addressed to 2001,2002 appears in FB.Calls, that LastCompletedTask equals TASK_INVITE, and that there are no errors. The test must reset the token and friend list in a finally block. An existing social test asserts the ConnectButton disappears from the lobby after connecting, and that no longer holds, so that assertion goes.